The certificate .pfx that the app keeps on disk is always saved and opened with one fixed password built into the program, so every installation uses the same one. Each installation should get its own password, kept on that machine and protected the same way the e.firma password already is. Installations that already have a .pfx saved with the old fixed password must keep working without the user re-issuing or re-accepting anything, and should switch to their own password on the next open.

Today the saved .pfx is opened with `new X509Certificate2(archivo, _claveArchivo, X509KeyStorageFlags.Exportable)` and a freshly issued one is written with `nuevo.Export(X509ContentType.Pfx, _claveArchivo)`. Both paths use the single constant `_claveArchivo`. So the password is the same on every install and is part of the program rather than the installation. The e.firma password is already kept encrypted through `SecretosServidor`, and I want the .pfx password handled the same way.

I'll have one helper that returns the installation password for a given folder. If a small file next to the .pfx already holds it, I decrypt it with `SecretosServidor.Descifrar` under a fixed purpose string. Otherwise I generate 32 random bytes with `RandomNumberGenerator`, encode them as base64, make sure the folder exists, write the value encrypted with `SecretosServidor.Cifrar`, and return it. I could derive the password from the server master key instead and skip the extra file. But storing a random value keeps this consistent with how the e.firma password is kept, and lets the password be replaced independently. The issue-and-save path switches to this helper.

Opening needs a migration step. I first try the installation password. On a `CryptographicException` I retry with the old constant, and if that works I re-export the certificate with the installation password and overwrite the file. That is why I keep `_claveArchivo` instead of deleting it, with its doc comment changed to say it is the old fixed password. The expiry margin check that follows the open stays as it is. If the password file has been lost while the .pfx remains, a new random password is generated, both attempts fail, and the exception leaves the open helper. It lands in the caller's existing try around the load, which probably falls through to issuing a fresh certificate. That needs a look to confirm. A write failure during migration also surfaces there.

Tests should cover four cases. On a clean folder, issuing creates the password file, and the saved .pfx opens with that password and not with the old constant. A .pfx written with the old constant opens, and afterwards opens directly with the installation password. Repeated calls reuse the same stored password. And a deleted password file leads to a re-issued certificate rather than an unhandled error.